The microflow properties page still builds its editors through older property-grid calls. It passes a multiline flag to the generic text box for the concurrency error message and the allowed-roles display, and it selects the error microflow through a method on the document. These calls are being retired across the modeler in favour of dedicated helpers, so this page needs to move over too. What users see on the page should stay the same, and the page should keep compiling.

Today the page builds two multiline fields with AddTextBox(..., multiline: true). One is "Error message", bound to ConcurrencyErrorMessage and edited with StringEditor. The other is "Allowed roles", a read-only string that is edited through ModuleRoleSelectorEditor. The "Error microflow" identifier selector picks a microflow by calling document.SelectMicroflow(microflow). Other editors in the project are also dropping old signatures, such as the multilineOrientation argument on radio buttons and includeGenerated on GetAttributes. So the property-grid and selector helpers are probably being reshaped, and this file would no longer build against them.

I will call the dedicated AddMultilineTextBox for both fields and keep each Get/Set and SetEditorType as it is. That way StringEditor and ModuleRoleSelectorEditor still apply. Microflow selection goes through CommonSelectors.SelectMicroflow(document, microflow), which takes the document as context. I also need to check that CommonSelectors resolves in this namespace. The "Disallow" inversion and the ApplyEntityAccess group stay the same. A test should confirm three things: both fields still render multiline and write to the same properties, "Allowed roles" stays read-only, and choosing an error microflow still sets ConcurrencyErrorMicroflowId.